When the service describes an object with an empty string field, for example a drawing whose `desc` is blank, that row never reaches the local `kkp_string` table. Nothing reports the loss, so the sync appears to succeed while data is missing. I want every string field the service sends to be stored, including empty ones. I also want a failed insert into any of the object tables to stop the import and name the table, instead of being ignored.

`CreateInsertString` builds an INSERT with no column list. It emits only Int32, String, Boolean and DateTime values, and skips nulls without leaving a placeholder. An empty description probably arrives as null. In that case the `kkp_string` row has one value fewer than the table has columns, and the insert fails. Every caller ignores the result of `InsertDataInTo_DataBase`, so the failure is silent. The callers cover `obj_drawing`, `obj_file`, links, nodes, strings and one more table that takes eight values.

The fix is for `CreateInsertString` to write `NULL,` for a null value. Every value then keeps its column position. I could instead swap null for an empty string at the string writer, but that would fix only one table. `CreateInsertString` is shared, and a literal NULL keeps columns aligned for all callers without inventing values. Other unsupported types are still skipped and would still shift columns, so I am updating the doc comment to say exactly that. A side effect is that an all-null row no longer leaves `insert` empty, so the `Substring` on it cannot throw. To stop silent loss in general, each call site will check the boolean result and throw a `DataException` carrying the table name. Any code that catches around the sync may need a look, to be sure it handles this rather than hiding it.

For the test, I am giving object 2004 an extra `napis=1;desc;` entry next to its name. I then assert that `kkp_string` for 2004 holds both the `name` row and the `desc` row with an empty value. I order by field descending so the order is fixed. If the value is stored as NULL, the row helper probably renders it as empty, which matches `1|2004|desc|`. The rest of the fixture should still import unchanged, which shows the new throws do not fire on valid data.